The game no longer builds against XNA 4.0. The textured-item renderer in this file still uses the XNA 3.x graphics API: the device's RenderState for cull mode, depth writes and blend factors, a VertexDeclaration set on the device, vertex buffers sized in bytes, and effect and pass Begin/End calls. All of these are gone in 4.0. The renderer should compile and draw exactly as it does now, meaning additive, double-sided and depth-tested without depth writes, and it should leave the device state as it found it. This needs to match how the other renderers are being ported.

Right now the render method builds a VertexDeclaration from VertexPositionColorTexture.VertexElements when it is first called and assigns it to the device. It then saves and overrides four render-state values: CullMode set to None, DepthBufferWriteEnable set to false, and SourceBlend and DestinationBlend both set to One. For each item it brackets the passes with effect.Begin and pass.Begin/End. It lazily creates two vertex buffers and two index buffers per item, sizing the vertex buffers as vertex count times SizeInBytes. It binds them through Vertices[0].SetSource, draws indexed triangles, and at the end restores the four saved values. None of this exists in XNA 4.0. RenderState was split into immutable state objects, vertex declarations travel with the buffers, and effects use pass.Apply.

I map each piece onto its 4.0 equivalent and keep the behaviour the same. Cull none becomes RasterizerState.CullNone. Turning off depth writes while keeping the depth test becomes DepthStencilState.DepthRead. The One/One blend needs a custom BlendState. The other renderers need that same additive state, so I use the shared static RenderModules.AddBlend, which sets One for color and alpha sources and destinations, rather than creating one here. BlendState.Additive would be the other option, but its source factor is SourceAlpha, not One, so the output would change. Allocating a new BlendState every frame would also be wasteful.

For saving and restoring, the old code kept each field separately. Now I hold the previous RasterizerState, DepthStencilState and BlendState objects and put them back at the end. That is simpler, and it restores the exact previous state instead of a reconstruction. One detail: the old code restored only the blend factors and not AlphaBlendEnable. Swapping whole BlendState objects restores everything, which fits the intent.

The declaration now comes from the static VertexPositionColorTexture.VertexDeclaration. The vertDecl field stays, because the VertexBuffer constructor in 4.0 takes a declaration and a vertex count instead of a byte size. I pass vertDecl and item.vertices.Length. The line that assigns the declaration to the device goes away, and SetVertexBuffer replaces SetSource because the stride is implied by the buffer's declaration. The index buffers still use typeof(int). 32-bit indices need the HiDef profile, and the graphics setup now requests GraphicsProfile.HiDef, so that holds. The double buffering via item.vertexIndex stays unchanged.

For the effect, effect.Begin/End and pass.End disappear and pass.Begin becomes pass.Apply. Apply has to run after xTexture is set, and it is. Any parameter set inside the pass loop after Apply would not take effect, so I need to check that nothing in the vertex-building part between Apply and the draw changes effect parameters. From the loop body it looks like only geometry is built there.

Elsewhere, the trail renderer, point sprites, the lens flare and bloom path, device setup and RenderModules are being ported the same way. Verification is mostly visual. The textured items should still blend additively, show both faces, be hidden by opaque geometry without hiding each other, and leave later opaque rendering with depth writes enabled. It is worth checking that after this method runs, the device's RasterizerState, DepthStencilState and BlendState are the same instances as before.